When the resource writer writes fields and crop zones in more than one call, field numbering starts over each time. Different fields on the same card can end up with the same number. Each field or crop zone written by one writer should get a distinct, increasing number.

Today the method that writes fields keeps its own `fieldNumber` variable and bumps it with `fieldNumber++`. This happens once for each new field and once for each new crop zone that is not yet in `_fields`. Because that variable belongs to the method, the count probably starts fresh on every call. If the method runs more than once for one `ResourceWriter`, for example per farm or per group, the numbers repeat. The `_fields` check stops a key from being written twice, but it does nothing to keep the numbers apart.

I'll move the source of truth into an instance counter, `_fieldNumber`, on the writer. It starts at zero, so the first number is 1. I'll still assign the value to the method's `fieldNumber` with a pre-increment, because the rest of the method probably reads that variable and should keep working unchanged. I could thread the count back to callers instead, but that spreads the problem. The counter belongs with the writer, which already holds `_fields` and the unique-name factories. Both the field branch and the crop-zone branch must use the shared counter, or they could still collide. A test should write fields in two separate calls on one writer and check that all numbers are distinct and increase. It should also confirm that a field already in `_fields` does not use up a number.